The task editor has no way to say who a task belongs to. A user can set a subject, dates, status, priority and a summary, but cannot assign the task to anyone, so nothing ties a task to a user. The editor should list the agency's active users with a check box for each. The users checked should be saved as the task's assignments, and those assignments should show again when the task is reopened. This matters because the dashboard should list each user's own tasks. A task assigned to nobody should not appear there.

At present `LoadLists` fills only the status and priority value lists, and `LoadFields` loads only task columns. `SaveRecord` decides whether to prompt from `M2Common.Util.HasChanges(dsMain.Task)` alone. After `TaskUpdate` it clears `dsMain.Task`, merges the returned dataset, and points `moRecord` at `dsMain.Task(0)`. I add a checked list of users of type `UserType.User` that are not `Inactive`, ordered by name. `LoadFields` checks a user when the task is already assigned to them. I use `dsMain.Util.IsTaskAssigned` for that, and I still need to confirm it behaves right for a new task with ID 0.

On save, each checked user with no existing row gets a new row from `AddTaskAssignmentRow(moRecord, userID)`, so no user is assigned twice. Each unchecked user's existing rows are deleted. Changing only the assignments must still count as a change, so the early return has to check `TaskAssignment` as well. That case brings a second problem. `GetChanges` then carries no task row, the returned dataset has no task, and after `Task.Clear()` the call to `dsMain.Task(0)` would fail. Merging the update result would also leave the assignment set incomplete. So I read the task back through `TaskGet`. I take the ID from the result's task row when there is one, which covers a new task's real ID, and otherwise from `moRecord.TaskID`. Before that I clear `TaskAssignment` as well as `Task`, and the reload path in the form gets the same clearing so old rows do not pile up. Whether the server's `TaskUpdate` writes assignment rows and remaps a new task's ID in them still needs a look.

The test creates two tasks from the task list toolbar, one checked for admin and one left unchecked. It then checks that `TaskGet` returns exactly the current user's ID as the first task's assignment. On the dashboard, the first task's row must be visible and displayed, and the unassigned task must be hidden. Every grid row's visibility must match its `HiddenResolved` state. The dashboard's own filtering by assignment probably needs checking as part of this.